The summary comment on KoStatManager is a dense five-line paragraph that spells out operator semantics and per-session rules in detail. That makes it hard to scan in tooltips. It should briefly say what the manager counts, which sessions exist and how stats are fed in.

The class summary currently describes a lot. It says "lifetime" is kept and "game" covers this run, and that other sessions are begun and ended by name. It says IncrementStat and the "INCREMENT_STAT" event (stat, amount) add to every open session. It says "SET_STAT_IF" (operator, stat, value) sets the stat wherever it is missing or the operator holds for (value, current), and that persistent sessions live in PlayerPrefs. That is more detail than a class-level summary needs, and it will drift out of date if the handling changes. The exact argument order and operator rule belong next to the code that handles those events, and that probably still needs a look to confirm it is documented there.

I want a two-line summary that keeps only what a caller must know by name. That means the three kinds of session, with "lifetime" kept in PlayerPrefs, plus IncrementStat and the INCREMENT_STAT / SET_STAT_IF events. Behaviour does not change, so a test has nothing new to cover beyond checking that the project still builds.